Option buttons can come up after the options controller has already started, for example when a control is created late or the main scene loads again. Such a button should still show the state the controller raises, such as the recorder reading OFF. Reloaded scenes should not leave destroyed controls subscribed to static events. On iPhone, a resume should cancel the pending reminder, and the next pause should schedule it again.

Today OptionsBtn registers its change-scene and options listeners in Awake, but it only looks up its OptionsController in Start. A touch, or a state event arriving before that Start, would find oc unset. Probably the state handler also relies on oc, so a late button can miss the state. I will resolve oc in Awake, next to the listener registration. Both are then ready before the controller raises its state event in Start. There is also no OnDestroy. A destroyed button stays on the static delegates, and reloading MainScene leaves dead targets in the invocation lists. Calling endListener from OnDestroy removes them on destruction. That is better than relying on some other teardown path that a scene reload may skip. The other controllers that subscribe to static events probably need the same check.

In OptionsRecorderTests, one test should build a Recorder button with a State text after the run has started, call initBtn on the controller, and expect "OFF". A second test should pin the iPhone reminder cycle: pausing, then resuming, leaves no notification, and pausing again leaves exactly one. A test elsewhere should reload the main scene and assert that no static delegate holds a destroyed control.